The Fields classes behind our list screens (FailureCategory, ReportFile, NominalCode and others) each wire a dozen or so properties to the shared IFields interface one member at a time. The mapping is inconsistent: FailureCategory's GridTab maps to IFields.Tab, ReportFile's maps to IFields.GridTab, and NominalCode's GridTab is not mapped at all. The interface contract is changing, and these per-member mappings need to go so the screens keep building. Each screen should keep exposing the same public properties with the same types and defaults, such as AppScreenID's 4357 on FailureCategory.

Today the FailureCategory Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab and Grid as public auto-properties. Each one carries an Implements clause that binds it to a member of IFields. GridTab is the odd one: it binds to IFields.Tab, and a doc comment points that out. ReportFile binds its GridTab to IFields.GridTab. Those two clauses cannot both match a single interface member set, so how these classes attach to IFields is already fragile.

The need comes from IFields itself. As the interface is reworked, probably stripped of these members, every Implements IFields.X clause that names a member which no longer exists becomes a compile error. The clauses carry no behaviour. They only tie a public property to an interface slot, so removing them leaves the properties, their types and their initializers as they are. AppScreenID keeps its 4357 default, which is in place before the constructor body runs.

I could rename properties so they line up with the interface, or keep the clauses for whichever members survive. Both keep per-member coupling that is already inconsistent across screens, and both have to be redone for every class. Dropping the clauses everywhere is uniform and does the same thing in each Fields class: ReportFile, the class with ExportToExcelButton and AppScreenID 6124, NominalCode, and probably others. The class-level Implements IFields stays on ReportFile. Whether it stays on the others, and whether IFields still has members that need implementing, still needs a look in the interface itself, because in VB a class that implements an interface must map every member explicitly.

Anything that reaches these properties through an IFields reference, and not through a concrete Fields, has to be found and changed. Code that used IFields.Tab on FailureCategory now has to use GridTab on the concrete type. The doc comments in FailureCategory that describe GridTab as exposed under the name Tab, and that say properties further down are "not part of IFields", will no longer describe how the class relates to the interface. They need revisiting, in this class and in the class with AppScreenID 6124, whose comment says its filter controls are not part of IFields.

For verification, the solution has to compile with the changed interface. A test should pin down that each Fields class still exposes the same public properties with the same types, and that a newly constructed FailureCategory Fields reports AppScreenID 4357. Screens that build their header, filter panel and grid from these properties should still populate them as before.